The service configuration's implementation type and configuration profile don't persist. Although both are marked for serialization, they never appear in the Unity inspector and are lost when the containing asset or scene is saved and reloaded. A user can't pick the service implementation or profile in the editor. Both values should serialize like the configuration's other fields.

The struct declares `_appServiceImplementationType` (with an `Implements` attribute filtering `IVeldeLinService` types) and `_configurationProfile` as `[SerializeField] private readonly`. Unity's serializer skips readonly fields, so `[SerializeField]` has no effect on them. The constructor sets them, but nothing edited in the inspector or stored in the asset can reach them. The constructor comment even says the readonly type and profile fields "can be set nowhere else", and that is exactly the problem.

The fix is to drop `readonly` from both fields. I'm keeping them private with `[SerializeField]`, so outside code still can't write them directly and the only mutation paths from outside are the constructor and Unity's serializer. I considered making them public settable properties instead, but that widens the API for no reason. I'll trim the constructor comment so it no longer claims those fields are readonly. The rest of the comment still holds, because a struct constructor must assign every field. Anything that relied on the fields being immutable after construction still needs a look, though I expect little does.

A test should build a configuration, round-trip it through Unity serialization (for example via `JsonUtility`), and check that the implementation type and profile come back intact.